The event hub evaluation result parameters used vague or negatively phrased names (disabled, sendDisabled, provisioningFailed, namespaceInactive) that read poorly next to the boolean-style names used elsewhere. The result signatures now use is-prefixed boolean names, and the Event Hub evaluation service still calls them by the old argument names. Those calls need to match again so the project builds and the naming stays consistent.

The event hub evaluation service builds its results with named arguments. For the hub status there are three branches: disabled, send-disabled, and the fallthrough, each passing the flags disabled and sendDisabled. For the namespace there are two branches that pass provisioningFailed and namespaceInactive; the first passes activeStatus into namespaceInactive. Because C# binds named arguments by parameter name, renaming those parameters to isDisabled, isSendDisabled, isProvisioned and isActive breaks every call here until the names follow. Switching to positional arguments would also compile, but it would drop the self-documenting booleans and risk silently swapping two adjacent bool values, so I keep the named form and rename it.

I am only changing argument names, not the literal values or activeStatus, and the Event Grid service needs the same treatment. One thing still needs a look. isProvisioned now receives what provisioningFailed used to receive, and isActive receives what namespaceInactive received, so those names read as the opposite of the old ones. I need to check what the receiving parameters actually mean. A test should pin down the flags on each branch's result: disabled, send-disabled, the normal path, and the two namespace paths.